In the camera controller's shake routine, the squared trauma value is held in a local named `tempTrauma`. The name suggests a throwaway copy of trauma rather than the shake intensity it really is. Renaming it to say what it means would make the shake math easier to read and maintain. Camera behaviour must not change at all.

`DoCameraShake` squares `trauma` with `Mathf.Pow(trauma, 2)` and stores the result in `tempTrauma`. That value then scales three Perlin-noise offsets: rotation by `maxRotationalShake`, horizontal by `maxXShake` and vertical by `maxYShake`. The offsets are applied to `transform.localPosition` and `localEulerAngles`. The value is not really a temporary trauma. It is the shake magnitude derived from trauma. Calling it `tempTrauma` hides the intent that shake grows with the square of trauma, and it could tempt someone to treat it as a saved copy of trauma.

I'll rename it to `shake` and update its three uses in the same method. Nothing else changes: the exponent, the noise seeds (`shakeSeed`, +1, +2), the use of `Time.unscaledTime` times `shakeSpeed`, and the transform assignments all stay as they are. I'm not pulling the squaring out into a helper or a property. The value is used only here, so a clear local name is enough. The name is local to the method, so no other code needs updating. Because this is a pure rename, the only check needed is that it compiles and the shake looks identical at any given trauma level.